Adding a child view model to a topology node always means passing an explicit index, even though almost every caller passes -1 to append at the end. This is noisy and makes the editor's view models awkward to drive from code and tests that run without WPF. Appending should be the default, so callers can add a child without stating a position. Existing explicit-index calls must keep behaving as they do now.

Today AddChild on ITopologyObjectViewModel, the abstract base and its overrides takes a required int index, and callers pass -1 to mean "append". In this file the connection-building code calls conVM.AddChild with -1 for every generated middle node and for the terminal node. I want -1 to be the default value of index. An overload taking only the child would also work, but an optional parameter keeps a single entry point per class. C# binds default values from the static type at the call site, so the default has to be exactly -1 on the interface, the abstract declaration and every override. Otherwise a call through the interface and a call through a concrete type could pass different indexes. I give the node view model's AddChildToEnabledAttributeList and AddChildToDisabledAttributeList the same default so they stay consistent. Any other overrides in the project still need checking.

While editing the loop that builds the middle node, I rename the local nodeVM to middleNodeVM. It sits next to terminalNodeVM, and nodeVM is too generic to read clearly there. The explicit -1 arguments stay, so behaviour in this file does not change. A test should check that calling AddChild without an index appends the child at the end, in the same position as passing -1. The node view model also gains CanAddChild and ChildIndex overrides.